The unityassemblyinfo entity class holds pointless temporaries. Its key assignment stores the legacy key in a local before copying it to unityassemblynum, and its table definition method names the TableDefinition only to return it. Make both direct, in line with the other entity classes being tidied the same way, with no change in behaviour.

Today, when unityassemblynum is zero, the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UnityAssemblyNum, stores the result in a var local, and then copies it to the field. The definition method builds a TableDefinition for "unityassemblyinfo" in DbSpace.INDEXES, with typeof(unityassemblyinfo) and "dranerel", holds it in a local, and returns that local. Neither local is used for anything else, so they only add noise. Sibling classes such as vnaaexexternal, fcmrisk and rcmarguar are getting the same cleanup, and this file should read the same way.

I assign the generator result straight to the field and return the new TableDefinition directly, keeping every argument as it is. The zero check still guards the call. If the generator throws, the field keeps its old value either way. The index setup, including IsUnique on the first index, stays untouched. Existing tests that check key assignment and table definition contents should pass unchanged, since nothing observable should differ.